In the operator service's ID-check methods, the generic type argument to LoadQuery is written as a partial name, Framework.OperatorDO. Inside the Cytebex.POC.DM.OperatorServerUIService namespace that name is fragile and can resolve wrongly or fail to compile. It should point unambiguously at the framework's OperatorDO type.

Both CheckOperatorIDDistinct and the pkid-based check call LoadQuery with the type argument Framework.OperatorDO. It is relative to the enclosing namespace, Cytebex.POC.DM.OperatorServerUIService, so the compiler searches outward from there for something called Framework. If a Framework namespace or type appears nearer, such as under Cytebex.POC.DM, or a using alias takes that name, the reference binds to the wrong thing or fails to build. I probably need to check whether such a clash exists today. Writing the full Cytebex.POC.Framework.OperatorDO removes that dependence on lookup order.

A using directive for Cytebex.POC.Framework is the other option, but it pulls in every name from that namespace, and OperatorDO could then clash with a similarly named type elsewhere. Qualifying only these two call sites is the narrowest fix. The Where filters on Code and ID, and the Passed handling, stay the same. I should search the file for any other Framework.-prefixed references that need the same treatment. There is no behaviour to test beyond the project compiling and both checks still querying the operator table.